When a DESADV Inhouse template contains a column like "Telefonnummer", the generated proposal maps it wrongly. The cause is that the short word "me" (Mengeneinheit) is found inside the name. The proposal should stay valid and list such columns as open instead. A DESADV template with a header-discount row should also still give a proposal the interpreter accepts.

In Feldbedeutung, feld names are matched against keywords. Short, ambiguous words are kept in the NurGanz set ("name", "str", "ort", "unit", "city" and so on), so they count only when they are the whole field name. "me" for Mengeneinheit is not in that set, so it probably matches as a substring. "Telefonnummer" then gets the unit meaning, and InhouseNachEdifact.Erzeuge binds it to a target that does not exist, or is wrong, for that position. Adding "me" to NurGanz fits the existing mechanism better than a special case in the generator. A field named plainly "ME" still matches.

The test I add to VorschlagTests puts a "Telefonnummer" column and a "KR;Rabatt;Rabattbetrag" row into Standardvorlage.Desadv. DESADV has no discounts, so that row has no target either. The test pins two things. Running the DslInterpreter on vorschlag.Definition must give no diagnostics. "K: Telefonnummer" must show up in vorschlag.Offen. I still need to check how the discount row is handled today and whether this keyword change alone is enough to get it through.